The StatusRepository class is spread over several source files in the CalvoVio.Model.Repository namespace, and the project does not build. Every piece redeclares the class in full, and several files import namespaces that no longer exist. The repository layer should compile again without any change to its behaviour.

StatusRepository is written in several files of CalvoVio.Model.Repository. Each file declares it as a plain public class deriving from BaseRepository<Status, CalvoVioDBContext> and implementing IStatusRepository. C# treats these as duplicate type definitions, so none of them compiles. The same thing probably applies to QuestionnaireRepository, QuoteRepository and RelationRepository. In this file there is also a using for CalvoVio.Model.Model, which probably no longer resolves to anything.

I could merge all the pieces into one file. Marking each declaration partial is smaller, though, and keeps the existing split by concern. CustomTableRecordRepository is already partial, so this follows an existing pattern. No piece has to repeat the modifiers, but any base class it names must match the others, while the interfaces named are combined across pieces. I keep BaseRepository<Status, CalvoVioDBContext> and IStatusRepository identical across files.

I drop the dead using. Other files need the same cleanup for namespaces that no longer exist. CustomTableRecordRepository's base type argument changes from dynamic to object.

The test is a clean build. After that, a quick check that the IStatusRepository members still resolve to a single implementation each, since overlapping members across the partial files would surface as duplicate-definition errors.